Text that flashes, or that gets its flashing switched off, throws a null reference error when there is no dark companion text. Plain text with no dark counterpart should flash and stop flashing just like text that has one. The dark copy, when it exists, should stay in step.

Today the flashing branch of the state update toggles `m_text.Toggle` and `GetDarkText().Toggle` in one chained assignment once `m_flashTimer` drops below zero. `DisableFlashing` sets both to false the same way. Both places assume `GetDarkText()` always returns an object. When a text has no dark counterpart, that call probably returns null. The chained assignment then dereferences null, so the flash timer never resets and the state change in `DisableFlashing` never runs.

I'm splitting each chain. The main text is updated unconditionally, and the dark text is written only if `GetDarkText()` is non-null, copying `m_text.Toggle` so the two stay in sync. I could add a null-object dark text or require one on every instance, but a local null check is the smallest fix and keeps the existing pairs working the same. `GetDarkText()` is called twice per flip. If it does a costly lookup, I may cache it later. Other callers of `GetDarkText()` in this class still need a look for the same assumption. A test should flash and then disable a text with no dark copy and expect no exception. It should also expect the state to return to Idle. With a dark copy present, both toggles should match after each flip.